Starting a task right after StopAllTasks can throw, because the reset id counter can land on an id whose cancelled task has not yet removed itself from the dictionary. Starting tasks should never fail for this reason. Also, a task with a zero delay should not spin the caller synchronously.

Right now the id allocation increments taskId and skips only 0, which StartTask returns to signal a missing action. Then it calls taskDictionary.Add. After StopAllTasks resets the counter, cancelled tasks may still be sitting in taskDictionary, so Add throws on a duplicate key. The existing comment even admits this. I could catch the exception or use TryAdd and retry, but the simplest fix is to keep advancing until the id is both nonzero and absent from the dictionary. That also handles wraparound past 0. It only loops forever if every int is in use, which is not realistic. I'll update the comment to match.

In the run loop, a delay that truncates to 0 ms gives Task.Delay(0), which I expect completes synchronously. A repeating task could then run its loop without yielding. Adding Task.Yield when the millisecond value is 0 forces an asynchronous continuation. Tests should start tasks after StopAllTasks while old tasks are still registered and expect no exception and distinct ids. They should also check that a zero-delay repeating task doesn't block StartTask.